The banner ad renderer never releases its native AdView. Each settings or orientation change builds a new banner, and disposing the renderer also leaves the old view alive. Previous banners should be torn down when they are replaced or disposed, so they stop leaking and running in the background.

Right now the control-creation path sets mclsAd to a new AdView every time the banner is rebuilt, which happens on every settings or orientation change. Whatever view the field held before is simply dropped. Pause and Resume only ever reach the newest one. The dispose path clears the client, the listener, the request builder and the settings. Its comment says outright that the AdView is not released, so the last view is never destroyed either. Native ad views hold resources and can keep refreshing, so every orphaned one is a leak.

The simplest fix is to call Destroy on any existing mclsAd before assigning the new one, and to do the same in dispose, then null the field. I want the null guard in both places, because the first build and a dispose that runs twice both meet a null field. The saved orientation stays as it is. A test should rebuild the banner several times and check that each earlier view gets Destroy called on it. It should also check that dispose destroys the current view and leaves mclsAd null.